The bridge server goes through two hand-written helper wrappers on SystemHelpers to make its connection token bytes and read the current process id, even though the framework already provides both directly. The wrappers should be retired and the framework facilities used, so there is less helper code to maintain.

When StartServer runs, it makes a fresh token from 24 random bytes and turns them into hex with ValueHelpers.ToHexString. It then writes the port, the token and the process id into the connection file. The bytes come from SystemHelpers.GenerateRandomBytes, which creates a RandomNumberGenerator, fills a buffer and disposes the generator. The pid comes from SystemHelpers.GetProcessId, which gets the current Process object and disposes it after reading Id. Both are thin ceremony around what the runtime already exposes: the static RandomNumberGenerator.GetBytes(int) and Environment.ProcessId. Together those need .NET 6 or later, so I should confirm the target framework before relying on them.

I'll call those two directly at both sites and delete the two helpers. The token length stays 24 and the hex step is unchanged, so the token format and the JSON shape of the connection file stay the same. Before removing the helpers I still need to search the project for any other callers. A test should check that the connection file carries the real process id and a 48-character hex token that differs on each start.